The ID renumbering routine in the save data script is hard to follow. Its working dictionary and counter have one- and two-letter names, so a reader has to trace the loops to learn that one holds the renumbered records and the other is the next ID to hand out. The save routine also casts the start and current car values to int even though that conversion appears to be unneeded. I want both spots to read plainly, with no change in behaviour for loading or saving.

RearrangeID builds a new dictionary keyed by fresh IDs that start at offsett. It also records each old key's new ID in changedFromTo. A second pass over the new dictionary then rewrites attachable references that point at any renumbered ID, and the method returns the new dictionary. The logic is fine, but the names nd and x say nothing. The existing comments already have to explain what x is doing when it wraps past uint.MaxValue. I am renaming nd to renumbered and x to newID, and updating the comment that mentions the counter to match. Scope, loop order and the final return value stay the same. Only the local identifiers change, so no caller is affected.

In the save path, data.properties.startCar and currentCar are assigned from mainscript.s.StartCar and mainscript.s.currentCar through explicit (int) casts. My reading is that the source and target types already line up, which would make the casts noise. Before dropping them I still need to confirm the declared types of those properties fields and of the mainscript members. If the source were an enum or a wider numeric type, dropping the cast would fail to compile or could change how the value is serialised. The compiler will not catch every mismatch. I will only keep the edit if the types truly agree, so the stored value does not change.

No behaviour is meant to change, so a test should pin that down. It should renumber a small dictionary at an offset, with one record attached to a record later in the order and one attached to an ID outside the input. Then it should check the new keys, the rewritten attachedID, and that the outside reference is left as it was. It should also do a save-then-load round trip that checks startCar and currentCar come back with the same values as before.